Saving a FoodIngredientCar for a food that already has a row fails to update that row unless the caller happens to supply the stored row's ID. Saves should update the existing row whenever one exists for the FoodID, whatever ID the caller supplies.

Right now the save method calls GetItem(foodIngredientCar.FoodID, 1) to decide between insert and update. A null result sends it down the insert path. Otherwise it builds GetUpdateQuery from the argument as passed in. The update matches on ID, not FoodID. So the lookup finds the row by FoodID, but the update only hits that row when the caller's ID equals the stored ID. The comment says the caller must take care of this. Callers who build a fresh object with only FoodID set probably update nothing, or the wrong row.

The fix is to copy pResult.ID onto foodIngredientCar before building the update query. I'm not switching the update to match on FoodID. GetUpdateQuery is shared and probably keys on ID on purpose, and the other ingredient classes (Tomato, Fatty, Amino) get the same ID copy. The insert path is left as it is, and the comment needs rewording.

A test should save an object whose ID differs from the stored row's ID, with a matching FoodID. It should check that the stored row is updated and that no new row appears.